The integration tests seed and adjust the SQLite database with raw SQL. The literal values are written straight into the statement text, for example in the knowledge-entry Active updates. These values should be passed as bound parameters, so the tests follow the same pattern as production data access and the statements are easier to reuse. The tests must keep checking exactly what they check today.

Right now the knowledge tests call store.Execute with fully inlined SQL. One example is "UPDATE LS_SCB_KnowledgeEntry SET Active = 0 WHERE LanguageId = 2", which leaves 8 active entries. Another is "… WHERE Id > 10", which leaves exactly 10. StoreFactory.Execute and Scalar take only a string, and the private Query helper just sets CommandText. I plan to give Execute and Scalar a params array of (Name, Value) tuples. Query will add each tuple through command.Parameters.AddWithValue. Because the array is params, every existing caller still compiles unchanged. That lets the other test files (host, widget chat) switch over one statement at a time.

In these two tests the values become $active = false, plus $languageId = 2 or $id = 10. One point needs care. SQLite stores booleans as integers, and Microsoft.Data.Sqlite should bind false as 0. Then Active still compares the way the rest of the code reads it. The comparison Id > $id must keep its strict bound, so the counts stay at 8 and 10 and the comments stay true. The tests need no new assertions. They should still pass exactly as before, which shows the bound values behave the same as the literals did.